On the story map, two actions still throw NotImplementedException. Clicking or hiding a hint panel should lift the game panel's darkening so the army squad can be dragged again. Sending the squad somewhere it can't march should tell the player so with a localized message that has an OK button. Today both of these crash instead.

In CYEStoryMapUI, OnInStoryMapPanelClick and NotifyCantMoveSquad both throw NotImplementedException. The old comments leave open what a hint-panel click changes and how the refusal is shown while input passes through the UI. For the hint panel, the visible effect is the game panel's darkening. So I deactivate GamePanelDarkeningPanel, with a null check in case the reference isn't assigned, and the squad can be dragged again. Calling SetActive(false) on a panel that is already hidden does no harm.

For the refusal, I use the shared CYEGenericMessageBox.Show with an empty title and the localized "GUI/storymap_cant_move" text. It uses the CUSTOM buttons config with a single "GUI/ok" label and null for the other labels and callbacks. I pass the trailing flags as false, false, true so the box holds the map's input while it is open. I still need to check which parameter each flag maps to, and that the localization terms exist. A test should check that a hint-panel click hides the darkening and that an invalid move opens exactly one OK box.